At the table, an even number of back cards fans out off-centre, with a tilt to one side instead of a symmetric spread. Also, after a reset of the cards, the Trix pass button can stay visible or pop up late from a pending timer. Both should behave correctly.

In CardsManager, the back-card fan computes middleIndex as (cardsToLoad.Count - 1) / 2. Both operands are ints, so the division truncates before the result is stored in a float. With an even count, for example 4 cards, the middle comes out as 1 instead of 1.5. Then middleScore = (middleIndex - i) * BACK_CARD_ANGLE is shifted by half an angle step, and the fan rotates asymmetrically. Dividing by 2f keeps the fraction and leaves odd counts unchanged. Casting the count to float would also work, but the float literal is the smallest fix.

In the reset path, cards have their transparency cleared and cardsSelectionManager.Reset(true) is called. Any pending "TrixPass" Invoke is left alive, and so is PassButton. Two things fix this: a CancelInvoke("TrixPass") call and hiding PassButton there. Tests should pin down two things. First, symmetric rotations for even card counts. Second, no pass button after a reset, including when the timer would have fired later.